In the device grid control, some local variables have names that say nothing about what they hold. The folder path for application data is called `di`, which reads like a DirectoryInfo, but it is really a string. The cell-style objects that colour the "Pn station name" and "Credentials" cells are each just `d`. A maintainer reading the update-import and cell-formatting code has to work out from context what each one is. The names should state their purpose. Behaviour must stay exactly the same: same folders created, same colours applied to the same cells.

Today the update-import path builds a string with Application.StartupPath plus "\\appdata" and stores it in a variable named `di`. The code then checks Directory.Exists on it and calls CreateDirectory if needed, before the same step for the udt subfolder. The name `di` is the usual shorthand for a DirectoryInfo, so a reader expects an object with properties. In fact it is a plain path string that sits next to `udtPath` and `jsonFilePath`, which already have descriptive names. Renaming it to `appDataPath` makes the three path variables read as one set.

In the cell formatting, each branch creates a new DataGridViewCellStyle named `d`. It sets BackColor and assigns the style to one cell:
- White for a valid station name, OrangeRed for a missing station name.
- PowderBlue for custom credentials, White for default credentials.

A single letter hides the fact that this is a style object. It also makes the four blocks look more alike than they really are. Other controls in the project are getting the same treatment, with `dgv` and `myStyle1` becoming `cellStyle` and `statusStyle`. Using `cellStyle` here keeps the naming consistent across the device grids.

I am keeping this a pure rename. I could pull the repeated "new style, set colour, assign" pattern into a helper, or reuse one cached style per colour. That would change more lines and mix a refactor into what should be a naming cleanup. Sharing style instances could also change behaviour if any code later mutates a cell's Style in place. So each branch still creates its own instance.

On scoping, each `cellStyle` is declared inside its own if or else block. Reusing the same name in sibling blocks does not clash, just as `d` did not. I need to confirm that no outer variable named `cellStyle` exists in these methods, since that would be a compile error. I also need to check that nothing else in the method still refers to `di` after the rename. The strings "Pn station name" and "Credentials", the colours, and the "Custom"/"Default" values written to deviceTable all stay untouched.

No behavioural test is strictly needed, but existing grid tests should still pass. The things worth pinning down are:
- Importing an update on a fresh install still creates the appdata and appdata\udt folders.
- A row with a blank or whitespace-only StationName gets an OrangeRed station-name cell.
- A row with a non-null User shows PowderBlue with "Custom", and otherwise White with "Default".